The host's "export log to file" path has no test coverage. When a hosted widget raises its ExportLogFile update, the host should ask the user for a file, write the widget's log into it, and report "Log file saved to <path>" in the status notifier. A test that drives this end to end is wanted, so that regressions in the save dialog handling, the file contents or the notification get caught.

The existing tests build a session with a FakeNotifier and a FakeWidget, then reach into the controller and main form through reflection helpers such as F to check status-bar text. None of them covers the export path, where fake.Update("ExportLogFile", ...) probably opens a modal save dialog. A modal dialog blocks the test thread, so I can't fill it in directly after the call. Instead I start a WinForms Timer before triggering the update. The dialog's message loop pumps its ticks, and on each tick the handler walks Application.OpenForms recursively, using a small All helper that yields nested controls. It looks for a visible editable ComboBox, which is the filename box, types the temp path into it, and clicks the "Save" button. It stops the timer first so the handler doesn't fire twice.

The file is deleted before and after the run so stale content can't make the test pass. I read it back as Unicode, since that is probably the encoding the host writes. I assert three things: the content starts with the widget's Info.Name followed by " - ", the log line appears, and notifier.Last equals "Log file saved to " plus the path. Matching on the "Save" caption and the combo style is fragile across dialog implementations, but it avoids adding a seam to the production code just for testing.